Clicking "Create virtual tour" always writes the export to a new folder under Documents, in a single fixed layout, and gives no chance to back out. Users want to choose where the tour goes (Documents, Desktop or a folder they pick) and how the map and 360° view are arranged (side by side, stacked, or switching with screen orientation). Closing the settings without confirming should export nothing. A chosen folder that no longer exists should produce a warning and leave the settings open. These paths need tests, and the export must also work under Mono.

Right now btCreateVT_Click takes a folder from VTCLib.getNewDocumentDir, calls createVT(newDir) and opens the folder with Process.Start. Nothing asks the user anything. The export flow is changing so that a FormBuildSettings dialog runs first. createVT is called only when that dialog ends with OK, and it gets both the destDir and the vtType from dlg.outputInfo. createVT substitutes the type name into the index template, so the template probably needs a {vtType} placeholder and CSS rules for each layout. I need to check that. The main work in this file is making the tests able to drive that dialog.

The current AnswerNextDialog helper waits for the next modal form, lets the callback fill it in, and then presses its AcceptButton. That is not general enough for the new cases. The settings dialog is confirmed with btExecCreateVT, and I do not want to assume that is its AcceptButton. The cancel test has to close the dialog instead of accepting it. The missing-folder case raises a message box that must be read and closed. So I am reducing the helper to "hand the open modal form to the callback" and letting each caller decide how to answer. AnswerFileDialog now clicks AcceptButton itself. The helper becomes internal static so a separate test class for the dialog can reuse it.

The dialog's controls are private, so I am adding a small Dialog helper. It finds a control by name with Controls.Find and sets a property through reflection, or clicks a named Button. This keeps the tests close to what a user does: checking radio buttons, typing into tbOutputTo, pressing the create button.

The end-to-end test does the following:
- It sets the map scale to 10 and adds three points.
- It answers the dialog with a vertical layout and a custom folder.
- It checks that exactly one VT_* folder appears.
- It checks the body class, the mapView and mainView frame sources, the map.png size, and the three area tags at doubled coordinates.
- It checks that one point page embeds its photo as base64 and that the data folder holds exactly the expected files.

Under Mono, Process.Start on a folder throws Win32Exception, which arrives wrapped in TargetInvocationException. The test tolerates only that exception, because the export is already written by then. Saving map.png through a FileStream (in createVT) is there so Mono's path mapping also covers the image.

A second test loops over every VTType through createVT directly. It asserts the matching body class, and for the mixed export it checks that the stylesheet has the column rule for vertical and the portrait media query for mixed. A third test closes the dialog without creating and asserts that no directory appears.

For FormBuildSettings on its own, I test each of the three destination choices. destDir must be the parent joined with "\VT_" and fourteen digits. The default vtType must be VTHorizontal, and DialogResult must be OK. For a custom folder that has gone, outputInfo must stay null. The warning box titled "出力先エラー" must appear, and the form must remain visible.